The Configurator no longer builds against the current framework, because several enum members it uses have been renamed. In this helper, the directory entries collected while walking the setup folder still use the old element type for folders. It needs to compile again, with folders still classified as folders.

RecursiveGetSetupItem walks each subdirectory of dir. For each one it adds a FileInformation carrying the name, folder, the relative folder with removePrefix stripped and backslashes trimmed, the parent, the type MyFolderElementType.Directory and the tree level. It then recurses with level + 1. The other changes in this same update include enum member renames: SelectionMode.File becomes SelectFile, DialogType.Directory becomes SelectDirectory, the SDKItemType members get new names, and SQLStandardType.SQL becomes None. It is likely that MyFolderElementType's directory member was renamed to Folder in the same way. If so, this line stops compiling.

The fix is a one-word rename to MyFolderElementType.Folder. Nothing else in the helper changes: the recursion, the prefix handling and the tree levels stay as they are. I still need to check the rest of the project for comparisons against the old member name, such as tree builders or filters on Type. If any enum values are persisted or serialized as numbers, I also need to confirm that the numeric value did not shift. A test should check that subdirectories come back with Type equal to Folder and with the correct TreeLevel.